The sale-listing entry form (frm_BrokerHousingSalesCommon) does nothing useful right now. Opening it does not build its controls, and the save button is not wired to anything, so a broker cannot enter a property for sale. The office and shop entry forms need the same fix. When the broker saves, a listing with an empty title should be flagged in red and not sent. Otherwise the form should send the title, estate name, address, floor, build area, price and memo for the current broker without freezing the UI, then show the server's reply.

The form declares its fields, including textBox1 to textBox6, richTextBox1, listBox1, several labels, a highlighter and a backgroundWorker, plus an infoId that stays empty until strInfoId is set. It has no constructor, so the implicit default one never calls InitializeComponent and the controls are never created. There is also no handler behind buttonX1 and no DoWork or RunWorkerCompleted code for the worker. The class is not partial. InitializeComponent probably lives in a designer half, and that half cannot join this class until the class is marked partial. So I make the class partial and add a constructor that calls InitializeComponent.

For saving I follow the pattern the office and shop forms are getting, so the three forms behave the same. buttonX1_Click trims textBox1 and sets the highlight to Red when the title is empty and to None when it is not. It returns early if the title is empty or the worker is already busy, which blocks double submissions. Floor, area and price are read with TryParse, so blank or non-numeric input becomes 0 instead of throwing. This form only lists sales and has no sale/rent radio buttons, so the price always goes into HouseSale_InfoPrice and no rent is set. The memo is sent untrimmed. The login name comes from UserManage.RetUserModel.

The network call belongs on the worker thread, not in the click handler. DoWork passes the PublishHousingEntity to MyHouseInfo().MyHouseCommon with type code 0. The office form uses 1 and the shop form uses 2, so I need to confirm that 0 means sale housing in that service. RunWorkerCompleted shows the returned string through DEMsgBox.ShowText under MsgInfo.ToolTipInfo.

I need usings for MivoVik.Common, MivoVik.ManageCenter and MivoVik.ResponseEntity. The designer half also needs a look: buttonX1.Click and the worker's DoWork and RunWorkerCompleted events must be hooked to these handlers there. Tests should check five things. A blank or whitespace-only title is highlighted and never submitted. A valid title clears the highlight. Non-numeric floor, area or price arrive as 0. A second click while the worker is busy is ignored. The entity carries infoId and type code 0, and the server's text is what gets displayed.